Several flows in the user service helper are broken. Saving a profile throws when the city is left empty, and choosing "-1" for the city never clears the district, because the code looks for keys the model does not produce. The phone verification screen cannot send an SMS code through this helper or get an answer back, even though the view model already expects to. OAuth registration also sends no record of which provider and identity the account belongs to. Profile edits should save without errors, codes should be sent with their outcome reported, and new OAuth accounts should stay linked to their identity.

In the profile update path I turn the model into a dictionary of property name to string, skipping null properties. Then I read dic["CityCode"] with the indexer. If the city is null, that key is missing and the indexer throws KeyNotFoundException. The comment there already warns about this. The keys come from property names, and the model's properties are probably User_City and User_District, not CityCode and DistrictCode. So even when a city is set, the lookup likely fails or never matches. I will use TryGetValue on User_City and remove both User_City and User_District when the value is "-1". That keeps the RegUser rule and makes a missing city a plain no-op. I still need to check the model's property names to confirm the keys.

The verification view model calls helper.DoSendMsmCodeByModelAsync(phone, source, content, codeType). It handles DoSendMsmCodeByModelCompletedEventArgs, reading e.Result["CodeID"] and checking for "250", and it reads e.Error first. So this helper needs an event-based async send. I will build the Phone/Source/Content/CodeType dictionary and call the validate service through a ServiceHelperBase<IValidateService> client with InvokeAsync. Both the success and failure callbacks will raise one completed event. I could reuse the generated proxy's own async pattern instead, but routing through Client.InvokeAsync keeps channel handling the same as the other calls here. I will pass the result into the event args as the single item of an object array, together with the exception.

Reading Result on these args probably rethrows when Error is set, which is why the view model checks e.Error first. I copy the handler to a local before raising, so an unsubscribe during the call cannot cause a null reference. The callbacks probably run off the UI thread. Whether the view model's property updates are safe there still needs a look.

For OAuth registration, I will write OAuthType and OAuthId into registerInfos from the type and oauthid parameters. Using the indexer overwrites a model property with the same name instead of throwing. Tests should cover four things. First, an update with a null city does not throw, and "-1" removes both region keys. Second, the completed event fires once with the result dictionary on success and with the exception on failure. Third, registerInfos carries both OAuth keys. Fourth, the view model's error path shows the exception message.